The test helper that launches the Maps app into the open-software page builds the App and starts its lifetime services by hand. That duplicates what Phone.Launch does, so the two launch paths can drift apart. Tests should launch the app the same way everywhere.

Inside a single Phone.Run, the helper currently creates the App, sets the send-feedback property and, when activate is set, the Activate startup mode. It then starts every IApplicationService in ApplicationLifetimeObjects and navigates RootFrame to OpenSoftwarePage. The service loop is the same one Phone.Launch already runs. The two settings cannot simply be applied after Launch, because they have to be in place before the services start. So I am giving Launch an optional callback that runs on the new App just before the services start. With that, this helper needs only a callback holding its two settings.

Navigation stays out of the callback because it belongs after startup. The helper makes a separate Phone.Run call to navigate the returned app's RootFrame, then returns the app. The callback is optional, so existing callers of Launch() keep working. A test should check that feedback and activate are visible when the services start, and that the page is reached afterward.